In the database connection settings window, clicking Gravar with no database protocol selected, or with a port that is not a valid number, should show a warning and leave the window open for correction. The user should not lose the form, and nothing should be saved with bad values.

The Gravar handler probably needs a look. It may set DialogResult, or close the window, before it checks the inputs. It may also try to parse the port without guarding against bad text. When cmbProtocolo has no selection, the user should see "Selecione o Protocolo do Banco". When ePorta holds non-numeric text such as "33O6", with a letter O in place of a zero, the user should see "Informe uma porta válida". In both cases the handler should stop early, with DialogResult still None and the form not disposed.

The test I'm writing pins down exactly that, and it uses the real button click, not a direct call to the handler. First it clears the protocol and expects the protocol message. Then it picks protocol index 0, enters the bad port, and expects the port message. After each click it checks that DialogResult is still None, and at the end that the window is not disposed. Janela.Responde captures the message boxes. If the button's own DialogResult property is set in the designer, it would close the form on its own, so that is worth checking too.